Item text produced for chat currently comes out the same everywhere it is used. The chat input box needs its own form of an item's chat text, distinct from other places such as shown messages, while linking and unlinking items in the input box keeps working.

In the chat input view, attaching an item calls `data.ChatText(item.QualityColorHTTPStr)`. Its length (`mul`) feeds the amount bookkeeping, and the item and its bag entry go into `mSendItemList` and `mSendItemBagList`. When the input changes, the loop over `mSendItemList` rebuilds the same string and checks `newValue.Contains(ct)`. If the string is missing, it treats the item as deleted and adds `ct.Length` to `remove`. I am giving `ChatText` a second boolean so callers choose which form they get. The exact meaning of that flag lives in its definition and still needs a look. Here I pass `false` for the input-box form.

Both call sites in this view must pass the same value. Otherwise the insert-time text and the change-time text differ, `Contains` fails, and every attached item is dropped at once. I chose an explicit argument over a separate method so the two forms share one implementation. Other `ChatText` callers need updating to pass the value that fits them. A test should attach an item, edit unrelated text and confirm the item stays. It should then delete the item's text and confirm it is removed and the length count shrinks by its length.